In the HDFS file detail view, switching the encoding (for example to HEX and back to UTF8) before any file data has loaded should just show empty content. Today it doesn't. Also, when a file read fails or is cancelled, the view should show no content and the log entry should be marked failed, not treat the partial stream as the file.

In the view model, `_originalData` starts as null. The encoding setter probably converts `_originalData` into `Content` as hex or text, so choosing an encoding before a read finishes works on null. Starting the field as an empty byte array means every conversion gets a valid, empty input, and `Content` comes out as an empty string. That seems cleaner than adding null guards to each conversion path. The other problem is in the read continuation. Inside the dispatcher call it copies `stream.ToArray()` into `_originalData` and renders it no matter how the task `c` ended, so a faulted or cancelled read still shows whatever bytes were partly written.

I'll check `c.Status` first. If it isn't `RanToCompletion`, I mark the log entry `LogStatus.Failed`, pass the status as the message, and return without touching `_originalData` or `Content`. A test should build the view model with a null main view and an empty model, set `SelectedEncoding` to "HEX" and then "UTF8", and assert that `Content` equals the empty string both times.